The pass-one energy results mix up what the pumps draw with the saving from the energy recovery device. The energy row that feeds pump cost should show what the high-pressure pump actually draws. The saving from a pressure exchanger should show up in the specific energy net of recovery. The pressure-exchanger test needs to check that net value so it keeps proving the device helps.

Today WriteEnergy subtracts the ERD credit (concentrate flow times pressure times the exchanger or turbocharger efficiency) straight from the hydraulic horsepower. That means row 0 of dtERD already has the recovery taken off. I am splitting the figure in two: row 0 keeps the gross pump figure, with stage boosts included, and row 1 carries the value net of the ERD, clamped at zero. Once row 0 no longer changes when the ERD is switched on, PressureExchangerLowersThePassOnePower would fail, or would test the wrong thing, if it kept reading row 0. So the test has to read row 1, COLUMN0, for pass one.

Both sides of the comparison must come from row 1. The baseline, taken with chkERD off, then equals the gross figure. The run with the pressure exchanger on should fall between 0.01 and 0.9 times that baseline. The lower bound of 0.01 catches the zero clamp hiding an over-credit. I am also renaming the test to say specific energy, since that is what it now pins down.